The student circular screen in the parent app crashes or fails silently when the circular service call fails, for example when there is no network or the server errors. The call happens in an async OnCreate and nothing catches the exception, so the user gets no feedback. A failed load should instead show a short message with the error. The header, profile picture and back button should keep working, and other screens that load data the same way should behave consistently.

In this activity's OnCreate, which is async, I set the header text, the profile picture and the user name. Then I await serObj.GetStudentCircular with the API URL, student id and academic year id, build the RecyclerView with a LinearLayoutManager, and set a CircularAdapter over CircularList. The back button's click handler is wired after all of that. If the await throws, or the result or its CircularList is null, the exception escapes an async void method, and nothing here catches it.

I will wrap the fetch and the RecyclerView setup in a try block. The catch shows ex.Message through ToastNotification.TostMessage, which is the same approach I am using in the notice list, event calendar and teacher class screens, so failures look the same across the app. I am not adding null checks one by one, because a single catch also covers network errors and unexpected response shapes. The back handler is attached before the try, so it works while the list loads and also after a failure. The header views are set before the try and stay unaffected.

When the call fails, the RecyclerView never gets a layout manager or an adapter, so the list stays empty. That is acceptable here. A test should stub GetStudentCircular to throw and then check three things: the toast fires, the activity does not crash, and the back button still finishes the activity. A second test should check that a successful response still fills the list.